When the SignalR hub is unreachable as the service starts, the connection never comes up. The first start is fired off without being awaited. A failure is never observed, and automatic reconnect does not cover it. The service then sits disconnected until it is restarted. The connection should keep trying to start, and log each failure, until it succeeds or is deliberately closed.

In the constructor, GTAbstractConnection calls Connection.StartAsync() and throws the returned task away. If the server is down at that moment, the exception goes nowhere. The Reconnecting and Reconnected handlers only fire after a connection has been established once, so nothing recovers from a failed initial start. A builder option would not help, because automatic reconnect never applies to the first start. I'll move the start into a private async loop that the constructor fires off. The loop awaits StartAsync, returns on success, and logs the exception message on failure. It then waits and tries again.

For the wait I'll reuse GTRetryPolicy and call NextRetryDelay(null).Value. That keeps the delay consistent with reconnects, and I'm probably relying on it to return a non-null delay for a null context, which needs a check. The loop must stop once CloseConnection runs, so I'll add a _closed flag that CloseConnection sets before StopAsync and the loop checks each round. A start already in flight may still finish after close. A test should cover three things: a failed start is retried, a successful start ends the loop, and after CloseConnection no further attempts are made.